The seed data for the tube material cross-reference table has a wrong entry. The symbol 316LW, the low-carbon welded 316 tube, is given the ASTM code "A-249 TP316", which is the code for the standard grade 316W. Any report or lookup that resolves 316LW therefore shows the wrong specification, and the two grades look the same. 316LW should map to "A-249 TP316L", in line with how 304LW maps to the TP304L code. A freshly built database should carry the right value.

The database builder seeds Xref_Matl_Tube from a block of literal INSERT statements in the DatabaseCommon code. Each welded stainless symbol has an ASTM code: 304W maps to A-249 TP304, 304LW to A-249 TP304L, and 316W to A-249 TP316. The 316LW row breaks the pattern. It repeats A-249 TP316 where it should read TP316L, which looks like a copy-paste slip from the row above. Its composition (16Cr-12Ni-2Mo) and class match 316W, and that is plausible for these grades, so the ASTM code is the only field I need to change.

The fix is to correct that one string literal in the seed script. I will leave the row order, the symbol and the other columns as they are, so the row count in the table stays the same. Databases that were already created from the old script keep the wrong value. Fixing them would take an upgrade step or a manual UPDATE, and I still need to look at whether the builder has an upgrade path for reference tables like this one. The change here only makes new databases correct.

For testing, the database-creation test already checks row counts and the version build number after building a scenario database. I will add an assertion that selects [ASTM Code] from Xref_Matl_Tube where Symbol = '316LW' and expects "A-249 TP316L". The test checks the value itself rather than a row count, because a count would not catch a wrong string. Alongside this work there is a separate test checking that Db opens the database named in the connection string it is given. That test concerns connection handling, not this seed value.